The game has no way to buy upgrades or hire managers. The main screen shows unlocks and claim jumpers, but there is no Upgrades or Managers button and no screen that lists what can be bought. Players should be able to open an upgrades screen with one tab for cash upgrades and one for investor upgrades. Each row should show its title and cost and have a buy button, and there should be a "buy all" option that shows its total. A separate managers screen should let players hire managers so their mines keep running without taps.

The scene setup file registers the "Game" scene and two prefabs, "CoreServices" and "prefab_UnlockItem". The game build finishes with the welcome-back screen, unlocks and claim jumpers. The game state, the upgrade types and a row component that buys an upgrade are being added in other files. Nothing in the scene gives that logic anything to attach to. There is no popup, no scroll list and no row prefab, and the main screen has no side button that opens them. The tests find objects by name: they tap "Button Upgrades", "Button Upgrade Buy", "Button Miners" and "Button Miners Back", and they read rows under "ScrollView Cash Upgrades" and "ScrollView Managers". So those names are a contract I have to match exactly.

For the row I will register a "prefab_UpgradeItem" builder. The row component looks up children by exact name, so the prefab needs a UIWidget, labels named "Label Upgrade Title", "Label Upgrade Cost" and "Label Upgrade Denomination", and a "Button Buy". The UpgradeItem component goes on last. A test reads the first UILabel found in the row and expects the title, so the title label has to be the first child.

The upgrades popup needs two lists with the same shape: a panel with a UIScrollView, a UIGrid child, and a title container as the grid's first child. I will write one ScrollList helper and use it for the cash list, the investor list and the managers list, rather than building the same nodes three times. The "Button Upgrade Buy" button carries its own cost and denomination labels so the popup can show the "buy all" total there. The tab buttons call ChangeToList on the controller: they hide the other grid first, then show the chosen one, so the two lists never appear together. Each popup is linked to its main-screen button through SideButtonHookup.LinkButton, the same way the existing side buttons are linked.

I will put the managers popup in the same builder, because it reuses the scroll list and probably the same row prefab. The manager test buys from "ScrollView Managers" using UpgradeItem rows. The popup name "popup_miners" and its back button need to match whatever ManagersController and the hookup expect, and I still need to check that. The Popup helper's signature, with the root, the name and the back-button name, is used the same way here as in the existing popups.

The tests should check these things. The cash list fills in 15 rows. A row the player cannot afford leaves the funds unchanged. Buying a row takes its cost and removes that row. "Buy all" shows the summed cost and stops at the first upgrade the player cannot afford. Hiring a manager sets the mine's auto-restart so it keeps earning after the popup is closed.